In the Visual Studio project generator of nantToVSTools, several local variable names are misleading, and readers get the logic wrong because of it. The clearest case is in the PS3 user-file writer. There, a variable named as a working directory actually builds the value written to the HttpUrl attribute. Other names describe the wrong thing too: a "drive separator" that is really a set of filename trim characters, a "dictionary" that is a list of package names, and a "count" table that only records which subfolders have been seen. A few throwaway temporaries and redundant casts add noise as well. I want these names to say what the values really are, with the generated output left exactly the same.

In the PS3 section of the vcproj user-file writer, ps3WorkingDir starts as an empty string. The working-directory entries are appended to it, each prefixed with "?" and followed by "\r". The command-argument entries are then prepended in the same form, and the result is trimmed. If it is not empty, it is written as the HttpUrl attribute. The name suggests it holds a working directory, but it holds the HttpUrl value, so renaming it to ps3HttpUrl makes the name match the attribute. I'll keep the order of appending and prepending and both Trim calls exactly as they are.

Several other names mislead in the same way. In WriteReferences, driveSep is "\"\n\r " and is only used to trim quotes and whitespace from a filename, so filenameTrimChars fits it better. projectReferencesDict is an ArrayList of unique package names taken from the "name package" keys of both project-reference option sets, so projectReferencePackages says what it is. supressLocal holds the split runtime.supressedBuildModules property, and I'll call it suppressedModules. I will not touch the property name itself: it is read from outside, so that spelling has to stay.

In WriteFileList, caseInsensitiveSubFolderFilterCount never counts anything. It records the subfolders of roots already processed, so that a subfolder seen again under another root ends up in caseInsensitiveSubFolderFilters. caseInsensitiveSeenSubFolders describes that. In CleanString, the two trim arrays have nothing to do with ampersands. One includes the quote character and one doesn't, so trimCharsWithQuotes and trimChars make the trimQmarks branch easy to read. The duplicated '"' entry in the seven-element array is harmless, and I'll leave it alone to keep this pass purely about naming. I'll also fix spaceRegularExpress to spaceRegularExpression.

I'll also do a few small cleanups that don't change behaviour. The temporary parse regex in the switch loop goes, and I'll call info.Switch.Match directly. The (Int32) cast on Int32.Parse goes, since Parse already returns Int32, and the value still ends up in the array as a boxed Int32. The x temporary in the ccoptions stripping goes, with the two Substring calls joined inline. The res temporary in CalculateIntermediateDirectory goes too. Each of these keeps the same expression and the same order of evaluation.

I'm deliberately not restructuring anything here, such as turning the ArrayList into a HashSet or merging the two reference loops. Those changes could subtly alter ordering or comparison semantics, and the goal is only readability. Every renamed identifier is a local, so nothing outside these methods needs to change. I just need to make sure each one is renamed everywhere it is used within its method, or the code won't compile.

For verification, generated .vcproj, .vcproj.user and solution output for a representative configuration should be byte-identical before and after. The cases worth pinning down are a PS3 config with both working-directory and command-argument structures, to check the HttpUrl content and ordering; reference assemblies with quoted paths and suppressed build modules; and duplicate subfolders across common roots, to check the filter grouping.